The sync tests only exercise a student talking to a current (version 3) server. When the server's autoconfig reports an older version, the student app falls back to polling instead of push delivery. Nothing covers that path today, so it can break unnoticed. I want a test that runs a signed-in student against a server downgraded to version 2. It should confirm that polling is active and that the teacher's control messages still arrive and take effect: switching tab, full screen on and off, note text, lock and unlock, and a plain server message.

The existing tests in SyncTests start the client through Host.Run with a prepare hook that calls SignIn. They then send control strings and use WaitFor until the form reaches the expected state. StudentFollowsBody does this for a student following the teacher's page and rectangle. All of it assumes the server's autoconfig.txt says version=3. The older-server branch, where Form1 enables Timer2 and polls, is never reached. I want to pin that branch down without adding a second server fixture.

The least intrusive way is to rewrite the text of autoconfig.txt under Host.ServerData(), replacing "version=3" with "version=2". Then I run the body in the hosted process and restore the original text in a Finally, so later tests still see version 3 even if this one fails. Mutating shared server state is a little risky if tests run in parallel. That probably needs a look at how the collection is configured, but the other sync tests appear to share the server already. I sign in as student2 so this doesn't collide with student1's state from the follow test.

In the body I first assert that f.Timer2.Enabled is true. I then wait for g_messagefirst, because the first poll resets the queue and anything sent before it would be lost. For the tab message I pick an MDI child other than the active one, so the tab switch is observable. Full screen is detected by a FormFull appearing and normal screen by it disappearing. The note is base64-encoded with the teacher header, and the check is that the other document's RichTextBox1 contains the text. Lock and unlock are checked through f.Visible.

The server message is the awkward one, since it opens a dialog. I hook Host.OnDialog to read the dialog's private msgbox_text field by reflection and close it with OK. Then I wait until the captured text equals the full "message,class starts" string. That asserts what the student actually shows, assuming the dialog stores the raw text. I still need to verify that the field name is correct.